The welcome panel fails when no welcome passage is available. The welcome text store can return nothing, for example when its data file is not a usable database, and the panel then goes ahead and uses the missing passage anyway. In that case the panel should show nothing: empty text and no verse links, the same as when no Bibles are selected. The panel should also build against the current names for message types and document types.

Right now GetWelcomeText takes whatever WelcomeTextManager.GetRandomWelcomeTextLocation returns. The only check is whether SettingsBucket has a "SelectedBibles" entry. If it does, the branch works on wt straight away, so a null from the manager ends in a null reference. The manager probably does return null when its file cannot be read as a database. The simplest fix is to put the null check into the condition that already exists. A null passage then takes the same else path as a missing SelectedBibles key, and that path clears txtWordForToday and hlVerseText's inlines. I prefer this to an early return. An early return would leave the previous passage on screen, while the else branch already means "nothing to show". The comment on that branch needs updating so it names both reasons the panel is cleared. The empty-collection behaviour is left as it is and the comment still says so.

Other small fixes belong in this file. The open-passage handler uses MessageType.Informational and DocumentType.PestleView. Those probably no longer match the enum members, which seem to be Information and BibleVerse now. The Bible.Module.Common.DockPanels using also looks unused. Testing the WPF panel directly is awkward. A test should at least fix the manager's side of the contract: overwrite the data file with something that is not a database, check that GetRandomWelcomeTextLocation and GetWelcomeText both return null, and restore the file afterwards.